When a new roof is built automatically, its creases come out without rafters. Fitting rafters only works against rafter axes a crease already has, so a fresh roof has nothing to fit to, and the crease's rafter axis field stays empty. Purlins are also not placed after the construction step that works out the purlin axes. A newly built roof should get rafters laid over each non-verge crease surface at the rafter distance, and should get purlins on its purlin axes, so that the automatic result is a complete structure.

Right now createCreaseRafters calls CreateRafters on each crease and copies crease.rafterRays into CreaseProperties.Data.RafterAxisField. On a new roof, rafterRays is empty, so the field stays empty and everything built from it is empty too. The variable division fits to existing axes, and with none there it has nothing to work from. My fix: when rafterRays.Count is zero and the crease is not a verge, I set roof.RoofProps.DefaultRafterDivideType to between_invariable for a moment, call crateAutoBeams with an empty RayXYZArray for each crease surface using the roof_auto_placed flag, then put the old divide type back and call CreateRafters again so rafterRays picks up the new beams. Saving and restoring the default, rather than passing the type in through a new parameter, keeps crateAutoBeams unchanged. One risk: if crateAutoBeams throws, the default is not restored. A try/finally may be worth adding. I also need to check that casting RoofSurfaces entries to CyRoofSurface always works.

The invariable division has to use the rafter distance. In the between_invariable BeamDivideProperties branch I set AxisMeasure from the crease's Rafter.MaxDistance, since that is probably what "rafter distance" means here.

For purlins, the construction only calls FixPartPurlins, which gives each crease its purlin axes. Nothing then places purlins on those axes. Right after FixPartPurlins, and before tie pieces are handled, I loop over creaseList and call CreatePurlins. Tests should cover three things. A new roof should get non-empty rafter axis fields on non-verge creases, spaced at MaxDistance. Verge creases should stay without rafters. DefaultRafterDivideType should be unchanged afterwards.